The stand-alone filer has no test for the login step of a New York monthly new-hire report filed by automatic website upload. I want coverage showing that this step asks only for the values the payroll XML lacks, here a login ID and a password. It should refuse to move on while any of them is blank and keep what was entered for submission. Otherwise a regression could leave a filer stuck or send incomplete credentials.

When the selected e-file option is a website upload for a NewHire spec group, `InternetSubmitter.GetNext("FilingOption")` appears to hand back a `LoginInformation` page. After `WizLoadState` and `WizSetupPage`, that page builds its fields from what the filing needs and the input XML cannot supply. Nothing in this suite checks which fields appear, how the page acts when one is empty, or what ends up in `state.NhInputValues`. I am adding a test next to the other submitter tests, reusing the shared `payroll` and `registration` fixtures. I am not changing any production code.

The page needs real control layout for visibility, so I host it in a shown `Form`. I then assert on the visible labels whose names start with `lbField`, sorted, expecting exactly "Login ID" and "Password", plus two visible text boxes. Then I fill only the first box. I queue `Answer(DialogResult.OK)` for the message box I expect the page to raise, and I assert that `WizLeavingPage(NavigationDirection.Next)` returns false. Filling the second box should let it return true. I rely on `Answer` to dismiss the dialog, as the other tests in this file probably do.

The last assertion pins what is kept: the sorted values of `NhInputValues` must be "12-3456789", "quill77" and "s3cret". The first value is probably the employer ID taken from the fixture XML, so it shows that XML-sourced values merge with typed ones. I sort the label texts and the stored values so the test does not depend on control order or dictionary order.